In the general reply mode handler, the note saying a bare "7E" reply only resends sits between the closing brace of the "7E" branch and the following else-if. That splits the chain visually and reads as if the chain restarts. The note should head the chain so readers see it is one chain.

In GENERALMODE, the handler first checks whether strReplyData equals "7E", ignoring case. If it does, it sends CommandResend's command again through App.SlClient.Send, wrapped in App.SlClient.KlineRequest, with its stored priority. Otherwise it continues down an else-if chain, starting with the "7101F01001" marker. The comment explaining that "7E" only resends, and that the reply mode and any pending events-and-faults command stay for the resent command's answer, is wedged between the if block's closing brace and the else-if. The compiler does not care. A reader, though, can easily take the else-if as detached from the "7E" check, which is the very point the comment is trying to make.

I could fold the note into the existing comment inside the "7E" block. But it describes the whole chain, not the resend call, so I am moving it just above the "7E" check and tightening the wording. Behaviour does not change, because comments are whitespace to the compiler and the else still binds to the same if. Any existing checks of the "7E" path should pass untouched.